Three map-play bugs need fixing. When a player returns to the lobby from a result screen and opens a map that has no mission colours, the previous map's mission colours carry over. Opening a list that holds only one map logs an error when the list tries to scroll to the player's row. Swapping two line bombs can leave them back in their old places and the player unable to move again. Each should behave cleanly, and the tests should demand a clean error log instead of tolerating the scroll error.

The map tests mostly cover each feature from a fresh start, so state that survives from one map to the next goes unchecked. The first case extends the existing result-panel test: after the result, I go back through ResultBtnRobby and LobbyBtnStart and open the second map list item. The comment notes that this map's score.txt has no mission colours, so Board.m_arrColorsForMission should then be empty. If it is not, the loader probably fills that array only when the file has entries and never clears it. That needs a look on the loading side. The bomb-map test now asserts Assert.Empty(errors). Until now it only excluded BoardController errors and left the ScrollToMyMapList error with one map. That relaxed check goes, because the one-map list has to scroll to its row too. The scroll code probably assumes more than one row, and that needs checking.

For the line-bomb swap I want a board that cannot match by accident. I use a 99999 time limit and colour every cell Color1 plus (i % 5 + i / 5 % 2) % 5 so that no two neighbours are alike. Then I turn cells 11 and 12 into line bombs with different directions and drag one onto the other. Dragging needs PlayTests.Drag, which is private today, so it becomes internal rather than a copy in this file.

After one second the test should find the two cells swapped in the board's slots, b at 11 and a at 12, which shows the swap was not undone. It also reads PlayerInput's private m_bEnable through reflection to show input came back on. The input is the part most likely to stay stuck if the bomb-on-bomb path returns early.